When an alphanumeric display element is converted from its source element, the text color comes out wrong: the text foreground ends up matching the title's foreground color, not the element's configured text color. Converted elements should keep the text foreground they were given, so displays look as designed.

In the conversion constructor, `mDeco` is built from an `AlphaNumDecoType` that takes the border style and then seven colors, taken in order from `Background`, `TitleBackground`, `TitleForeground`, `BorderBackground`, `BorderForeground`, `TextBackground`, and then `TitleForeground` again. The last argument is clearly meant to be the text foreground, following the background/foreground pairing the other arguments use. Passing the title color there is a copy-paste slip. It silently drops `srcElement.TextForeground`, so any element whose text and title colors differ gets the wrong text color.

The fix is to pass `srcElement.TextForeground.ToColor()` in that last slot and leave everything else alone. I should still check the `AlphaNumDecoType` constructor signature to confirm the last parameter really is text foreground. A test should convert a source element whose title and text foregrounds differ and check that the resulting deco's text foreground matches `TextForeground` and its title foreground matches `TitleForeground`.